The news detail page's code-behind is hard to read because its local variables have cryptic names. The request URL is called uss or Ul, the deserialized reply is Inn, and the share links are ur1, an easy name to confuse with the nearby url. Some calls also spell out a generic type argument that the compiler already infers. Related pages are getting the same tidy-up. I want these names to say what they hold, so the page is easier to follow and review. Nothing the page does should change: the same requests, the same share links, the same thumbnails.

This page has a few handlers that build a URL by hand and use it. The one for the message actions builds a FuncApp request in a local called uss. It fetches that with a new HttpClient, deserializes the body into an InnerJson held in Inn, and then checks whether Inn.Id is 0. sharenews builds a NewsPages link into Ul and passes it to restService.ShareUri. The QZone and Weibo handlers already have locals named title, url and pics, and they put the final third-party share link into ur1 before pushing a PageShare with it. None of these names tell a reader what the variable holds, and ur1 next to url is close to a misreading.

I am treating this as a pure naming pass, the same kind of cleanup as on the neighbouring pages. In the action handler, uss becomes url and Inn becomes result, since it is just the decoded reply whose Id is checked. In sharenews, Ul becomes url. It is the only URL in that small method, so nothing clashes there.

In the QZone and Weibo handlers I cannot reuse url for the outer link. url is already taken by the article link, which is escaped into the query string. So the outer link becomes shareUrl, which also says what it is: the address the share page opens. I considered renaming the inner url to something like articleUrl instead, but that would touch more lines for no gain. The existing title/url/pics trio already reads well.

The two WeChat-style share builders call Url_To_Byte on the thumbnail address and then ToList<byte>(). The explicit type argument is noise: the element type is inferred from whatever Url_To_Byte returns, which is probably a byte array. Dropping the type argument gives the same list type, so the assignment to share.ThumbData should still compile unchanged. That is worth confirming when I build, because if ThumbData were typed differently, inference would not silently convert.

The string contents must stay byte-for-byte the same. That covers the host paths, the query parameter names and order, and the Uri.EscapeDataString calls around txt (with its null fallback), title, url and pics. I am only renaming the variables the strings are assigned to. The same goes for the control flow after the response: a1.Opacity is still set to 0, IsSuccessStatusCode is still checked, and the branch on func == 2 still runs. I am deliberately not restructuring anything else here, such as the per-call HttpClient. That would be a behaviour change and belongs in its own piece of work.

Since behaviour is meant to be identical, the real check is that the project builds and the renamed identifiers are used everywhere the old ones were. A stale Inn or ur1 would simply fail to compile, so the compiler covers most of this. If I add or run a test, it should pin down the exact URLs produced for a given id, user id and text: the FuncApp request, the NewsPages share link, and the QZone and Weibo links. Those should match what the page produces today. A quick manual tap through the share buttons and one message action would confirm the runtime path as well.